Weapon sway feels broken. When the mouse moves, the weapon snaps straight to its offset instead of easing there. When the mouse stops, it stays displaced instead of settling back. Disabling the sway component while the weapon is offset also moves its rest position. The weapon should glide smoothly toward the sway offset, ease back to rest when the mouse is still, and always keep its original rest.

Right now, Update lerps toward finalMove + initialPos with a raw t of `smoothing`. The old comment notes that a t of 6 clamps to 1, so the weapon jumps straight to the target every frame. Inside the ±0.1 dead zone nothing happens, so the weapon stays offset until OnSwayExit runs. OnDisable makes things worse: it copies the current localPosition into initialPos, so a weapon lowered mid-sway takes that offset as its new rest.

I'll scale t by Time.deltaTime so the motion is time-based rather than an instant snap. I'll add an else branch that lerps back to initialPos while the mouse sits in the dead zone. OnDisable should restore localPosition to initialPos instead of overwriting the rest. That keeps the rest fixed for the component's lifetime, which is better than having OnSwayExit do all the recentring. The sway test should check three things. The first frame moves only partway, about -0.036 on x. Sustained input settles near -0.3. Idle time returns to 0. Toggling `enabled` after some sway should still bring the weapon back to 0.